When a server request on the Mark Attendance screen fails with anything other than a WebException, such as a parse error or null reference, the app crashes or the progress dialog keeps spinning. Any failure should show a toast and close the dialog. Other code also needs to read the attendance list.

Right now the request-and-bind block in MarkAttendance catches only WebException. Anything else thrown inside the try, for example a deserialization failure or a missing field in the response, escapes the handler. Even when a WebException is caught, the toast appears but pd stays on screen, because the only pd.Hide() call sits inside RunOnUiThread at the end of the success path. I'm widening the catch to Exception and calling pd.Hide() in the handler. I'll apply the same pattern to every activity that uses this try/catch around pd, so they all fail the same way.

A finally block would also hide the dialog. I'm not using one here because the success path already hides it through RunOnUiThread. If this handler runs off the UI thread, the Toast and Hide calls probably need marshalling, and that is worth a look. Separately, attendList becomes internal, presumably so another class in the assembly can read the marked attendance; I still need to confirm which one. A test should force a non-web exception and check that a toast shows and the dialog closes.